The appointment preview breaks when the machine's culture is not US English. Under a 24-hour culture, a start time just after midnight is not shown as AM. Clearing the view can leave date text behind in the start and end boxes. Separately, a keyword highlight set to "containing token" paints only the first match in the body instead of every one. The preview should show the same times and clear the same way whatever the culture, and it should paint every occurrence of such a keyword.

The time formatting decides AM or PM by checking whether `objDateTime.ToString()`, lower-cased, contains "am". That text depends on the current culture. Under the invariant culture the string has no AM designator, so 00:15 and 09:30 both take the PM branch. The date reset has the same flaw. It compares `dateTimePicker_StartDate.Value.ToString()`, and the end date the same way, against the literal "1/1/1753 12:00:00 AM". That literal only matches under US formatting, so under other cultures the min-date sentinel is copied into `txtBox_StartTime` and `txtBox_EndDate`. I'll test `objDateTime.Hour < 12` directly and compare each picker's `Value` against that picker's own `MinDate`. Formatting the dates with a fixed culture would also work, but it keeps the logic tied to string shapes for no benefit.

The highlight bug is a boolean slip. The keyword check reads "template != ContainingToken || template != ExactMatch", and that is always true. Every keyword token therefore goes through `GetSelectionIndex`, which returns a single start and end index, so only one place gets painted. Changing `||` to `&&` lets ContainingToken and ExactMatch reach the other branch. That branch probably paints each occurrence, but I still need to confirm it does that for ContainingToken.

The tests switch `CurrentCulture` to the invariant culture and restore it in a finally block, so other tests are not affected. They set a start of 00:15 and an end of 09:30 and expect "12:15 AM" and "9:30 AM". They then assign a non-appointment, refresh, and expect the start-time and end-date boxes to be empty. A last case uses the plain-text body "plan A, plan B" with a ContainingToken keyword "plan". It checks that Pink is painted at offset 0 and again at offset 8, which covers both occurrences, not just the first.